Listing my own flex-time requests is unreliable. Which rows land on a page is arbitrary, and only that page gets sorted newest first. A search term is accepted but ignores nothing. Giving a start date without an end date returns nothing useful. The list should page newest first across all requests. Search should keep only requests whose reason contains the term. A missing end date should leave the range open.

The flex-time Get filters to the active user's requests with the given status and projects them. It applies the date range only when _date_from is set, but then compares against _date_to as it stands, so a null end date becomes a comparison with null instead of an open range. Skip and Take run with no ordering, so the database picks the page contents. Only afterwards is that page sorted by id descending in memory. Both searchQuery branches page identically, so the search does nothing.

I'll order by id descending in the query before the projection, so paging cuts from a stable newest-first sequence. I'll make the date_to comparison conditional on _date_to being non-null. In the search branch, I'll filter on reason containing searchQuery before Skip and Take. The final in-memory OrderByDescending can stay, since it matches the database order. The overtime, evaluation, time-off and edit-time repositories also get an ordering before paging, though not newest first. The test should pin three things: an open-ended range returns both requests newest first; pageSize 1 returns the newest; and "dent" matches only the "dentist" reason.